The integration test runner still carries a skip list for scripts that were waiting on a later part. That list is empty now and is meant to stay empty, so it is only dead filtering. Meanwhile, another test that runs unmarked scripts copies the runner's steps by hand: resetting state, building the scene, waiting, asserting. It waits with its own timeout and skips the per-test installers. Every script test should run the same way, so that a fix to the runner reaches all of them.

Today `Tests()` lists every type marked with `IntegrationTest.DynamicTestAttribute` except names in `Waiting`, a HashSet whose comment says it ends empty. It is empty, so I drop it and its condition. `Runs` finds the type by name, reads the optional `TimeoutAttribute`, gathers MonoInstallers from the script's namespace, calls `IntegrationTest.Reset()`, builds the scene, applies any `Setup` entry and waits with `Host.RunUntil` until a result arrives, up to the timeout or 5 seconds.

The sibling test `UnmarkedTestScriptPasses` repeats that sequence with no installers and a fixed 30-second wait, then asserts on the result itself. I want one entry point, so I move the body of `Runs` into an internal static method that takes the `Type`. `Runs` just resolves the type and calls it, and the other suite calls it directly. Passing a `Type` rather than a name lets callers reach unmarked scripts, which the name lookup in `Runs` would reject. Those scripts then get the 5-second default unless they carry a `Timeout`, and get any installers from their namespace. I still need to check that the scripts `UnmarkedTestScriptPasses` runs finish within that time.

I also remove the explicit `IntegrationTest.Reset()` calls here and in the character test. That only works if `Example.Scene.Build` probably resets the static result and failures itself, and I still need to confirm that before relying on it. Tests should show that every marked script still runs, that the unmarked scripts pass through the shared path, and that a result left by one run never leaks into the next.